On Mono, combo cells in several grids show raw IDs instead of names, and in cost production a picked account's shown name can end up copied into AccountID. Every such grid should show names and store IDs, as .NET does.

Today the name lookup for combo cells lives in ModPointOfSales as ShowComboName. A few forms call it from CellFormatting, but grids like cost production and order production sort never do, and it sits in a module tied to point of sales. Its guard only skips Nothing. A DBNull, or a name that Mono's cell keeps after a pick, still goes through Val, which turns it into 0. That can match the wrong entry or blank the name. So I am moving the helper onto the shared class with the other grid helpers, reached as Clsmain. I am also guarding it with IsNumeric, so text that is already a name is left as it is.

Cost production also needs the reverse lookup. When a cell holds a shown name, I map it back to that entry's ValueMember before copying it into AccountID. Any other value is returned unchanged. Every existing caller must switch to Clsmain.ShowComboName: FrmSalesInvoicesReturnPos and FrmOrderProduction. Cost production gets its own CellFormatting handler. In that form I also write the picked account into the row the event names, not CurrentRow. Tests should check three things. A numeric value shows its name. A name or DBNull passes through untouched. A picked name stores its ID in AccountID.